At application start the service turns on SSL 3.0 along with the TLS versions for outgoing connections. SSL 3.0 is obsolete, and many endpoints and policies no longer accept it. Startup should leave it off, even if the runtime or environment had it on, while TLS 1.0–1.2 stay on.

Right now `Application_Start` takes the current `ServicePointManager.SecurityProtocol` and ORs in `Ssl3`, `Tls`, `Tls11` and `Tls12`. So whatever the process started with, SSL 3.0 ends up on. The comment says "force TLS", but the code does more than that, and that extra is the problem. Simply leaving `Ssl3` out of the OR would not be enough, because a bit that is already set would survive the OR.

I plan to mask `Ssl3` out of the existing value first, then OR in the three TLS flags. I am not assigning a fixed set outright, because that would throw away any other bits the runtime already set, such as newer protocol versions. If the starting value is zero (system default), the result becomes exactly `Tls | Tls11 | Tls12`.

A test should run `Application_Start` from two starting states: one with `Ssl3` set, and one with an extra unrelated protocol bit set. Afterwards it should check three things: `Ssl3` is cleared, the three TLS flags are set, and the unrelated bit is still there.